When two items are swapped, the move check should consider only those two items. Today it walks every entry already in the moved-items list, so items left over from earlier moves can be handled again. For example, a bomb may be registered as moved a second time and trigger where it shouldn't. A swap should only ever affect the two items the player exchanged.

Right now CheckSwap appends item and other to Map.Instance.listMovedItems and then iterates over a snapshot of the whole list. Whatever was already in that list also goes through the loop body: the bomb-type check that adds to listMovedBombItems and whatever follows it. If the list is not emptied between moves, and I still need to confirm where it gets cleared, earlier entries are processed again and can show up twice in listMovedBombItems. I'll iterate over just the pair { item, other } and add each one to listMovedItems inside the loop. The list still ends up containing both items, but the per-item handling only touches this swap.

While I'm here, the swap of staySquare targets through MoveItemStart appears twice: once for the forward move and once for the swap-back in the else branch when the move isn't valid. I'll pull it into one Exchange helper so both directions behave the same. A test should run two swaps in a row, the first one involving a bomb, and check that the second swap adds only its own items to listMovedBombItems.